The CC/TO address picker loses track of which employees are ticked once the grid has more than one page. An employee ticked on one page and later unticked can still end up in the box. Unticking an employee whose code is a prefix of other ticked codes may not take effect. An employee's address is skipped when the box already holds a longer address that contains it, such as "boss." in front. The picker should return exactly the employees ticked across all pages, with no unticked ones and no missed ones, because these lists decide who receives approval mail.

The picker keeps its selection as a comma-separated string of employee codes in Session["EmployeeIds"]. On a page change it reads the codes ticked on the other pages through GetEmployeeIdsInOtherPagesOfGrid. If the stored string is not empty, it appends those codes to it. Those codes probably already include the stored ones, so every page change makes more copies of the same codes. When a box is later unticked, the removal code takes out one occurrence, and a copy stays behind. So an employee ticked, paged away from, and unticked can still be mailed. I will make the codes from the other pages replace the stored string rather than add to it. Removing duplicates after the fact would hide the same growth and cost more.

The removal code has a second flaw. For a code at the end of the string, it looks for "," + code with IndexOf and then checks that the match ends at the end of the string. If a longer code starting with the same characters comes first, such as tag10 and tag11 before tag1, IndexOf finds the first of them. The end check then fails and nothing is removed. Searching with LastIndexOf finds the trailing entry in this branch. I am changing only that branch. The middle and leading branches match on a following comma, so a longer code with the same start should not trip them, but they still need a look.

The third flaw is in building the address list. An address is left out when the list already contains it as a plain substring. If the box already holds "boss." plus an employee's address, that employee is never added. Wrapping both the list and the candidate in ";" and matching whole entries fixes this. The same check appears in three places that build emailid, and all three need the change.

The test needs data it controls. I will add an OrgLevel of its own at MAX(Level_Id) + 1 and 21 employees tagged with a random prefix. Their codes sort as 01 to 09 and 1 on page one, 10 to 19 on page two, and 2 on page three. Codes like 1, 10 and 11 are chosen to bring out the prefix problem. One employee gets a login so the test can sign in, and the finally block deletes the employees and the level. A helper rebuilds the posted form from the page: the checked boxes plus the chosen level. The test can then tick or untick rows by code, as the browser would post them.

The first scenario: search, tick 01 on page one, move to page two, tick the header box there, go back to page one, and untick 01. Then put "boss." plus 02's address in the box and add. The result must contain 02's address and 19's, from the header tick, and must not contain 01's. This covers the duplicate codes, the substring check and the header path together.

The second scenario starts a new search. It ticks 10 and 11 on page two and 1 on page one, visits page three, returns to page one, unticks 1, and adds with an empty box. The result must be exactly 10's and 11's addresses joined by ";", in that order. That pins both the trailing-code removal and the fact that nothing left over from the first search comes through.